In classes that implement an interface or inherit from one of the clsXxx base types, the implemented members sit alongside helpers and extra members with nothing marking which is which. Reviewers should be able to spot the contract members at a glance, consistently across the codebase.

In this file, clsMenuItemInfoClass and clsFilterInfoClass are plain property bags. Every auto-property they declare (actionID and tag in one; paramMode, directRead through userID and filterID in the other) belongs to the contract of their base type, clsMenuItemInfo or clsFilterInfo. Nothing in the source says so. I'll wrap those members in a region named after the base type, "clsMenuItemInfo Members" and "clsFilterInfo Members". That is the same convention I'm applying across the solution, so a reader can collapse the contract and see whatever is left.

Here the whole body of each class goes inside the region. Elsewhere, members that aren't part of the contract, such as the Controller helper or the extra grid properties, move below #endregion instead. The change is purely organisational: no signatures, types or accessors change, so behaviour and binary shape stay identical. Rebuilding cleanly is enough. Each #region also needs a matching #endregion inside the class braces.